In the store, if the purchase result window is still open when the player switches to another screen, such as the profile or news, then a later purchase in the item shop shows no result message. Each purchase should always show its result.

The existing store test buys an item, checks that CommonMesText reads TEXT_055, and checks that the item count is 0. Then it closes the window with CommonWindowButton before it moves on. The path where that window is never closed is not covered. My guess is that the common window keeps some "showing" state, and a screen change through MenuControl's goto handlers does not clear it, so the next request to show a message is dropped. Where that state lives, and which handlers should reset it, still needs a look.

The test should leave the window open on purpose. For both OnClickGotoPlayerProfileMenu and OnClickGotoNewsInformation, it should call the handler, return to the item shop, tap Shop 0, tap BUY, wait briefly, and assert that CommonMesText again reads TEXT_055. Covering two different screens pins this down as a rule for screen switching, not a one-off case. The following CommonWindowButton tap then still has an open window to close. Separately, when the share routine gives up because latency reached latencyLimit, it now stops the activity indicator so the spinner does not linger.